A user whose stored password is NULL (for example "guest") can currently log in through APP_UserLogin with any password at all. Such a user should instead be treated as having an empty password: login succeeds only with an empty PassWord, and any other value gets the usual "用户名与密码不匹配!" message.

Right now the login SQL accepts a row when `c_Pwd = '{1}' OR c_Pwd IS NULL`. The same condition appears in the mismatch check, the success check and the row select. So for a NULL password the supplied password is never compared, and guest gets in with "anything". I could run a data fix to store the empty-string hash for those users. I'd rather make the query itself treat NULL as the MD5 of an empty string. That way existing rows keep working and no migration is needed. I'll pass `BizCommon.GetMD5("")` as a third format argument and compare `ISNULL(c_Pwd, '{2}') = '{1}'` in all three places, so the checks stay consistent.

The order of refusals stays as it is: unknown user, then mismatch, then stopped user. I should confirm that an empty PassWord reaches `GetMD5` as an empty string, so the two hashes match. The test should pin this down. Guest with a wrong password now gets the mismatch message, and guest with an empty PassWord returns the row with code "guest". The test name also needs to change to say that a NULL password counts as empty.